The example console program for the shop load-in (调入单) data layer shows only how to read an existing bill with SelectByID and print its tables. It never shows how to create one. Someone new to the API has no runnable sample of building a new receiving bill against a transfer-out bill and saving it. The example should also walk through that flow: start a new bill for outbound bill T261202001, save it, print the returned bill number, and read the saved goods lines back so the result can be checked.

Right now the example's main routine loads a bill and prints the ShopTin, ShopTinGoods, ShopTinDetail and ShopTinSSGoods tables, and then it ends. Save is the other half of the API, and nothing in the example exercises it. The simplest way for a caller to get a correctly shaped DataSet is probably to ask SelectByID for an id that does not exist and fill in the empty tables it returns. The new tests build bills in that same way. I'll pass string.Empty as the id, add one head row, and set the fields the tests also set: TinShop, ToutShop, ShopToutID, Tin_Date, Operator, Type and IsAgent.

I add one goods line and one size-detail row linked by a temporary ShopTinGoodsID of "1". Going by the tests, Save probably renumbers lines to the new bill id plus a suffix and works out Quantity from the size columns. For that reason I leave Quantity unset on the goods row and set only S2 and S3 on the detail row. Long gets "-", as the test fixtures use. I keep this sample shorter than the test fixture: no UnitPrice, no ShopTinSS lines and no GoodsLabel table. An example should show the minimum a caller needs, not every option.

Save takes the DataSet, false, an empty string and the operator "U01". I print the id it returns, then reload the bill through SelectByID and print ShopTinGoodsID, Goods_No and Quantity, so a reader can see the renumbered id and the computed quantity. The tests already cover correctness. This sample only needs to run against the sample data and show the output, so no new assertions are needed here.